The taxi booking form is meant to fill itself in from a company's confirmation once it is read. The form's fields cannot take values from outside code today. A date field's value can only be set as text through its setter. A toggle's state can only change by flipping it. Day chips are known only by a number and a short label, so nothing can say "turn Tuesday on". The fields need to accept a date, a yes/no, and a day by name from code. They should behave as edits where that matters, so that the reading drops straight into the form.

Right now DateField keeps its text in a Value string with a private setter. The only way in is Set(string?), which stores the text and raises the edit. ToggleField.IsOn is private set, so Toggle() is the only route, and it touches the field as well as raising an edit. ChipOption is built from an int id, a label and a starting state. ChipsField can only flip a chip object it is handed, or take Set(string?). The booking form builds its day chips from the week as (int)w with TaxiRules.DayShort(w). The confirmation reading gives a DateTime? for the last pick-up, a bool for things like return or Total Mobility, and a list of DayOfWeek. None of these fit the fields without glue at every call site.

For the date I keep the field text-backed. It has to hold unreadable input, and validation relies on that. So changing Value to DateTime is out. Adding a Set(DateTime) overload would work but does not allow plain assignment. Instead Value becomes a small readonly struct, DateText. It converts implicitly from string and from DateTime, and the DateTime side is written yyyy-MM-dd in the invariant culture to match the held format. It converts back to string, so Raw => Value still compiles, and it keeps Trim() for callers that trimmed the string. Value's setter goes through Set, so assigning is an edit. Set now writes a private _value field. A DateTime? probably will not convert on its own, so the filling code has to unwrap it. Other uses of Value, such as comparisons, still need a look.

ToggleField.IsOn becomes publicly settable. Setting it directly neither touches the field nor raises an edit, unlike Toggle(). Whatever fills the form must allow for that.

For the chips, I add a ChipOption constructor taking a value and a label that starts off. If the value parses as a DayOfWeek, the day's number becomes the id, so SelectedIds still reads back as days. Otherwise the id is -1. Value defaults to the id's text for the existing constructor. There are edge cases to watch. Enum.TryParse accepts numeric text, so "10" would give id 10. It is case-sensitive by default. Several non-day chips would all share -1. ChipsField gains Options as another name for Chips, and Toggle(value, on), which sets every chip with that value and raises an edit without touching. The booking form switches its day chips to the new constructor, named by w.ToString().

Tests should check several things:
- Assigning a DateTime to DateField.Value gives yyyy-MM-dd text and raises Edited.
- Raw and Parsed stay consistent after a string assignment.
- ChipOption("Sunday", …) has id 0 and "Saturday" has id 6.
- A non-day value gives -1 and keeps its Value.
- The old constructor's Value is the id's text.
- Toggle("Tuesday", true) makes SelectedIds yield 2 and raises Edited.
- Setting ToggleField.IsOn changes Raw.